The HUD scene's GUI camera is not set up the way NGUI's UI camera normally is. It sits 100 units back from the UI root and keeps Unity's default clip range. That range reaches far past the HUD, so the camera can probably take in things well in front of or behind the interface plane. It also does not frame the HUD the way NGUI expects.

The GUI camera should sit at the UI root and see only a thin slab of depth just in front of and behind the HUD. Its orthographic size of 1 should stay as it is. The HUD would then render and behave as it does under a standard NGUI setup.

Today `Hud` creates a "GUI_Camera" child under "UI Root" and pushes its local position to z = -100. It then fetches the camera back through `root.GetComponentInChildren<Camera>()` and sets only `orthographicSize = 1`. The near and far clip planes are never touched, so Unity's defaults apply. The camera therefore sees a long stretch of depth starting a little in front of z = -100. That stretch contains the HUD, but it also contains a lot more.

The HUD widgets are laid out at z = 0 relative to the root; the anchors are placed at (-1.5, 0.9, 0) and (1.5, 0.9, 0). An NGUI UI camera usually sits at the same depth as the UI and uses a small symmetric clip range, including a negative near plane, so that it sees only content slightly in front of and behind the UI plane. I want to copy that setup. I will drop the -100 offset, which leaves the camera at the root's origin, and set `nearClipPlane = -20` and `farClipPlane = 20`. An orthographic camera accepts a negative near plane, so this gives a symmetric slab around the HUD. Moving the camera back and only trimming the far plane would also work, but it would not look like the NGUI convention that this code is imitating.

While I'm in here, I'll take the `Camera` straight from the child I just created through its `.camera` accessor. That is clearer than searching the root again with `GetComponentInChildren`. The old search would quietly pick up the wrong camera if another one were ever added earlier in the hierarchy. I'll keep it in a local named `gui` so that all three settings sit together under one comment.

I also want to rename the local `pause` to `pauseButton`. It now reads like `changeMode` and the other button locals, and it says clearly that this is the button GameObject rather than a pause state. The rename has to be applied everywhere the name is used: in the locked-objects array of the resurrection tutorial and in the one for the remove tutorial. Neither tutorial's behaviour changes, because they still receive the same GameObject.

A test of the built scene should check five things. The "GUI_Camera" child's local position should be zero, its orthographic size should be 1, and its near and far clip planes should be -20 and 20. It is also worth checking that the HUD widgets, which sit at or near z = 0, stay inside that clip range. Finally, both tutorials should still list the pause button among their locked objects.